Every settings getter in the WinTools configuration class reads its raw value with a `Config.Get` call that passes an explicit `(string)null` cast as the default. The cast appears about twenty times and makes the already repetitive getters harder to scan. It also suggests some overload subtlety that a reader has to stop and think about. I'd like these reads tidied so they pass a plain null default. Nothing else should change: every property should still read the same section and key, fall back, parse and write back exactly as it does today.

Each lazily cached property (`Id`, `Key`, `Port`, `WebApiPort`, `DesKey`, `DocPath`, `IsOld`, `ServerIp`, `OldPort`, `OldFtpPort`, `OldFtpUser`, `OldFtpPassword`, `LogServerAddress`, `FileBackupAddress`, and the "Business" keys `Address`, `TestInterval`, `ServiceRegisterInterval` and `UpdatePrinterInterval`) calls `Config.Get(section, key, (string)null)`. It then either assigns the result to a `string` local or field, or coalesces it with `?? string.Empty`. The default passed is always null. The real fallbacks, such as 5003, 5555, "CHANGEME", "127.0.0.1:5001" and 20 or 60, are applied afterwards in the property body.

The casts only exist to steer overload resolution. A bare `null` has no type, so `(string)null` forces the string-returning form of `Config.Get`. I want to drop the casts and pass `null` directly, which is only sound if that still binds to the same overload. I still need to look at how `Config.Get` is declared before I touch anything. If the other overloads take value-type defaults such as `int` or `bool`, a null literal can't convert to them, and the string one is the only candidate. If there is a generic `Get<T>(string, string, T)`, inference from a bare null fails, so the generic drops out. If there is an overload taking `object` or some other reference type, things are less clear. Against `object` alone, `string` should win as the more specific conversion. Against another unrelated reference type, though, the call becomes ambiguous and won't compile. Only if that check comes out clean is this purely a readability change.

I'm not choosing the other routes the code might suggest. I could add a two-argument `Get(section, key)` or a named helper, but the task only asks for the existing calls to read cleanly, and no other file changes here. I could also pass `string.Empty` instead of null. That would be wrong, because several getters treat an empty string and a missing key the same way through `string.IsNullOrEmpty`, but `ServerIp` coalesces null to `string.Empty`. Changing the default risks subtle shifts if `Config.Get` handles empty and missing keys differently. Keeping null keeps the semantics.

The edge cases are in what must not change. `LogServerAddress` assigns the result straight to its field and then writes back "127.0.0.1:5001" if it is empty. `OldFtpPassword` writes its default through `Config.Set` directly rather than through the setter. `OldFtpUser` caches only a non-empty value. The list properties split on ';' and drop empty and duplicate entries. None of that logic is touched, only the argument expression. The return type feeding `string temp` and the `??` must stay `string`. If overload resolution picked anything else, the assignments would stop compiling instead of silently changing, which is reassuring.

Beyond the calls in these getters, I should probably search the rest of the project for other `(string)null` defaults passed to `Config.Get` so the style stays consistent. That is optional, though, and this change is limited to this class. If the project runs an analyzer that flags redundant casts, its warnings for these sites should disappear.

Tests should pin down that behaviour is identical. For a missing key, the defaults should still come back: `Port` returns 5003 and writes it back, `DesKey` returns "CHANGEME" without persisting it, `ServerIp` returns "". For a stored value, it should be parsed and returned, for example `IsOld` reading "false". `FileBackupAddress` should turn "a;;a;b" into [a, b]. A clean compile with no ambiguity errors is the first and most telling check.